The view-only rack popup helper class in WarehouseMap2dModuleView has opaque names (boj, osi, osl) that tell nothing about their role. This makes the popup's keyboard and cell-navigation logic hard to read and maintain. Give them descriptive names without changing any behavior.

The nested private class boj holds the state of the view-only rack popup: the selected cell, the products page flag, the arrow-key handler, and a way back to the cell grid. Its back-reference to the owning view is called osi, and the callback that redraws the cells page is called osl. These names are unclear and give no hint of their purpose. That matters in OpenCell and TryReturnToRack, where osl() is really "show the cells page again". I will name the class ViewOnlyCellsPopup, the field view, and the callback showCellsPage. This matches the doc comment and how BuildCellsPage is assigned to the callback.

This is a pure rename of private nested members, so the other uses have to follow. The initializer and assignment in the module view need updating, and so do the popup field in RackCellClick and every osi and osl call inside the popup. Nothing outside WarehouseMap2dModuleView can reference them. I should still search the project for any leftover boj, osi or osl tokens. No behavioral test is needed beyond building and checking that the popup's Escape, Enter and arrow handling still works.